In the MenuButton01 touch loop, the variable holding each touch has an unclear name, `uaa`, which makes the press-detection code hard to read and maintain. It should be renamed to something descriptive, with no change in how buttons respond to touches.

The touch handling in MenuButton01 walks Input.touches with an enumerator. It casts each Current to a Touch stored in `uaa`, builds ray_touch from its position with Cam.ScreenPointToRay, and starts the ButtonPress coroutine only when the phase is TouchPhase.Began and a raycast within 1000 units hits Button. The logic is fine, but the name `uaa` says nothing about what it holds, so I'll rename it to `touch` at its declaration and at each use: the cast, the position read and the phase check.

This is a pure rename, so I'm leaving the enumerator loop, the cast and the raycast alone, even though a foreach would be tidier. Restructuring them would risk changing behaviour in a readability-only change. The variable is local to this method, so nothing else needs updating. A check only needs to confirm that a single Began touch on Button still presses once and that a held finger does not repeat the press.